A `Mark` built through the full constructor, the overload that takes every field and navigation property, comes out with its `MarkOriginFactory` collection set to null. A `Mark` built through the parameterless constructor gets an empty set. Code that adds origin factories to, or enumerates, a `Mark` made the long way can fail on that null. Both ways of constructing a `Mark` should produce an object whose collections are ready to use. The doc comment on the field should then describe the consistent behaviour.

Right now the parameterless `Mark` constructor sets `_markOriginFactory` to an empty HashSet. The full constructor, with its long list of scalar and navigation arguments, never touches that field, so it stays null. The field's own summary admits this and warns callers not to assume a collection. The cause is simply that the two constructors each do their own initialisation and the long one skips the collection setup.

I could copy the HashSet assignment into the full constructor. Chaining it to the parameterless one with `: this()` is better, because whatever the default constructor sets up, now or later, then applies to both paths. That probably includes any other collections it creates. The assignments in the full constructor run after the chained call and go through the property setters. So change notifications and turning blank strings into null still behave as before, and nothing it assigns is overwritten by the default setup. It is worth checking that the parameterless constructor does nothing that conflicts with the later assignments, such as setting a default it would not want to keep. The field comment has to be rewritten to say both constructors start with an empty set.

A test should build a `Mark` with the full constructor and check that `MarkOriginFactory` is a non-null, empty collection that accepts an add. It should also check that the scalar and navigation values passed in still come through on the resulting object.